When a member has more than one recurring debit charge record for the same gym, the edit operations on those records can pick up an inactive one and change it, leaving the active record untouched. Edits should reach the active record whenever one exists for that identification and gym, because that record drives the member's real charging.

Three methods load a PEL_CobroRecuDebito by crd_strIdentificacion and crd_cdgimnasio and take FirstOrDefault with no ordering. When more than one row matches, which one comes back depends on the database, and it can be a deactivated record. The edit then lands on the wrong row, while the null check that throws "No se encontró el cobroDebito a editar." never fires because some row was found. I don't want to add crd_activa to the filter, because that would make editing fail for a member whose only record is inactive. Ordering by crd_activa descending keeps the same filter and makes the active record win when one exists. I'm assuming crd_activa is a boolean or bit column, so that descending puts true first. That needs a quick check.

All three queries get the same ordering so the methods stay consistent. Ties between several active rows are still resolved arbitrarily. A test should seed one inactive and one active record for the same identification and gym and assert that each edit method changes the active one. It should also check that a lone inactive record can still be edited.